The sample library sync code reads poorly in a few places. The shared install lock is held in a variable whose name suggests something else, a loop variable over previously catalogued files has an unhelpful numbered name, and a file-name projection carries a redundant cast. This should be cleaned up so the locking and deletion logic is easier to follow, with no change in behaviour.

In SampleLibrary, when no plugin folder is given, the code opens install.lock under DesktopInstallation.Root with FileShare.None and holds it for the whole resolve, serializing concurrent syncs of the shared folder. That stream is bound with a using declaration to a variable called lifecycle, which says nothing about its purpose. I'll rename it installLock. Nothing reads the variable, so only the name changes; the using declaration still disposes it at the end of the scope. In Sync, the loop over old?.Files is named old2. I'll call it oldFile. The condition stays the same: ValidName plus not contained in resources under ordinal comparison, so files the user added themselves are still kept. The files.Select(Path.GetFileName) call is followed by Cast<string>() before ToArray, and that cast looks redundant. I'll drop it, but the compiler has to agree, since Path.GetFileName has nullable-annotated overloads.

This pass matches related tidy-ups elsewhere: the temporary registration names in DesktopInstallation, the executable name in PortableDesktopPath now referencing DesktopInstallation.Executable, and the fallback Version in DesktopDownloadController. Behaviour should be identical. Existing sync tests should still pass as they are: user-added files survive, stale catalogued files are removed, and two syncs without a plugin folder are serialized by the lock.